The form has a button for generating middleware views, but it does nothing yet. We need it to create, in the middleware database, a view over every user table of the CBS database, for both Oracle and SQL Server back ends. If one table fails, the run should go on with the rest. A table that already exists under the middleware name must be left alone. When the run ends, the status label should say how many views were generated, so the operator knows whether the middleware schema is complete.

Right now Button1 has no Click handler, and Button2 only ends the program. The pieces I need are already on the form: OpenDataTableCBS for reading the CBS side, ExecuteQuery for the middleware side, GetCBSDataName and GetMWDataName for qualifying names, and CheckTableExists and IsViewExist for existence checks. The form-level variables dtTmp, sFields, strQuery and intCounter look like they are meant for this kind of loop. The table list comes from the dialect-specific catalog: the tab table filtered on tabtype 'TABLE' for Oracle, and sysobjects with xtype 'U' for SQL Server. I alias the Oracle tname to name so a single loop serves both.

I build the column list explicitly from a "where 1 = 0" query instead of writing SELECT *, so the view definition names its columns. Oracle gets CREATE OR REPLACE. SQL Server does not accept that form here, so I check first. If a real table already has the middleware name, I skip it. If a view exists, I use ALTER VIEW, otherwise CREATE VIEW. Oracle never hits the table check, so a name clash there would simply fail inside ExecuteQuery and get logged. I count a view only when IsViewExist confirms it afterward, because ExecuteQuery logs failures rather than throwing. That keeps the final count honest.

The per-table Try guards against a table whose columns cannot be read, which OpenDataTableCBS probably logs already. Failing the catalog query falls to the outer Catch and shows a failure message. A test should cover mixed cases: a table with an existing middleware table (skipped), one with an existing view (altered and counted), and one unreadable table (skipped without stopping the run).